In the replace branch of the controller, the local variables `context2D` and `context3D` suggest a 2D/3D split, but they hold an `ObjectContext` and a `PlacemarkContext`. These misleading names make the code harder to read. They should be named after the types they hold, with no change in behavior.

When `_isReplacing` is true, the code casts `_replacableObjectContext` with `as` to `ObjectContext` and then to `PlacemarkContext`. For whichever cast is non-null, it reads `GetCoordinate()` into `geoPoint` and `PropertyObjectTable` into `oldPropsTable`. The locals are named `context2D` and `context3D`. Nothing in these lines shows that `ObjectContext` means 2D or that `PlacemarkContext` means 3D, so the names promise a distinction the code does not state. I'll rename them `objectContext` and `placemarkContext` so each matches its type.

I'm keeping this to a rename. I could merge the two branches through a shared base type or interface, but whether one exists for `GetCoordinate` and `PropertyObjectTable` still needs a look, and that would be a bigger change. Both checks still run in order, so the later cast still wins if both were non-null. The names are local, so nothing else has to change. Existing replace-path behavior should stay identical, and the code only needs to compile.